Three faults show up around the connection. When I press RQ in Nordenia mode, the measured distance lands on the single-measurement page instead of the Nordenia page. Reading a file that is not a configuration changes the stored module ID, even though the ID box refuses the value. And when the serial adapter is unplugged during reading, the program only shows an error while the connection stays half-open. The wanted outcome: RQ answers appear on the Nordenia page only, a refused ID leaves the stored ID unchanged, and a lost port ends the connection cleanly.

Today Receive hands every "g" or "sd" distance either to the user single-measurement page, when bUserDist is set, or to its default target. Nothing marks a distance as the answer to the Nordenia RQ, so it ends up on measUnitControl_Single. I'll add a one-shot public flag next to bUserDist for the Nordenia RQ. Receive checks it first, clears it, and passes the value to RefMain.nordeniaMode.measUnitNordenia.SetDist. Checking it before bUserDist keeps a pending RQ answer off the user page. The Nordenia page's RQ handler probably has to set this flag before it sends the command, and that still needs a look. The test should check that after RQ the Nordenia lbDist shows 1234.5 and the single page's lbDist still shows "-".

The ModuleID setter stores m_iModuleID first and only then pushes the value into nudModuleID. The box refuses anything outside 0..99 by throwing, but by then the bad ID is already stored. This happens when ReadConfigFile reads text bytes as an ID. Swapping the order lets the box's range check throw before the field changes. I prefer this to adding a separate range check, because the valid range then lives in one place, the control's limits. A test should read a text file after a valid configuration and expect ModuleID to stay 5.

In the receive loop's catch, the exception, for example from an unplugged adapter, only sets the status text. I'll call btDisconnect_Click there first, so the connection is torn down the same way the Disconnect button does it. Setting the status afterwards keeps the error as the message the user sees. I still need to check that btDisconnect_Click copes with a port that is already gone.